The field-information builders for the protocol fields are full of casts that add nothing, such as (ushort) around small literals passed to Math.Max and (UInt16) or (ushort) around every known-value ID. In this class, Layer0Elem3Elem3, they hide the data that matters: names, raw values and IDs. I want these tables and length computations to read as plain literals while keeping every reported length, known value, raw value and ID exactly as it is. That makes the tables easier to review and keep consistent across the field classes.

In Layer0Elem3Elem3 the field information sets Length to the larger of the field's Length and 0x02, then builds four KnownValueType entries. "Message" and "Message with Payload" share raw value 0x02, and the two Advanced Switching entries share 0x03. Their IDs are 130 to 133, each wrapped in (UInt16). The cast on the 0x02 passed to Math.Max is there too. None of the casts on the IDs carries meaning that the literal alone does not. A constant int such as 130 converts implicitly to a ushort parameter because it is in range, so each ID reads the same as the type the constructor expects.

The Math.Max call needs care. Once 0x02 is a plain int, overload resolution probably picks the int version, so the result becomes an int rather than a ushort. That assignment only compiles if fieldInf.Length accepts an int, or if Length is wider than ushort. I still need to check the declared types before dropping that cast. Another class keeps an outer (ushort) around Math.Max(Length, 5) for this reason, so I will keep such a wrapper wherever the target needs it. I also need to confirm that KnownValueType has no overload taking an int in the ID position. Otherwise an unadorned literal could bind to a different constructor.

The same cleanup applies to the sibling field classes: Layer0Elem3Elem4, the completion-status table (IDs 244 to 247) and the flow-control type table (IDs 100 to 108, where (object) casts also go). This keeps the tables uniform. A test should check that each field's reported Length is still at least its nominal width, and that every KnownValues entry keeps its name, raw value, ID and order, duplicated raw values included.